The level builder repeats the same trigger-collider setup in more than one place: hazards and holes each add a collider, mark it as a trigger and set a radius by hand. I want that duplication gone so trigger setup lives in one place and stays consistent.

Right now `Hazard` makes its object, adds a `Collider`, sets `isTrigger` to true and sets `radius` to 1. `Hole` does the same three steps with `radius` set to 3, then adds the `@return` component. The only difference between the two is the radius, so I'll pull those steps into a small static helper on `Level` that takes the GameObject and a radius. It returns nothing because neither caller uses the collider afterwards.

Both callers keep their current values, 1 for hazards and 3 for holes, and still add their own components after the trigger: the `AudioSource` clip for hazards and `@return` for holes. The set of components, and the order they're added in, stays the same. Other spots in the file probably build triggers the same way and still need a look. A test should check that a built hazard and a built hole each carry a trigger collider with radius 1 and 3 respectively.